When a file download in the updater fails (server error, missing file, dropped connection), the update carries on as if the file had arrived. If the total size is zero, the progress calculation can crash. The updater should notice failed downloads, stop the update and show an error message through the progress reporting instead of continuing or hanging.

Today each download in DownloadFileAsync runs on a WebClient via DownloadFileAsync. The worker just sleeps in a loop while wc.IsBusy is true. Nothing ever looks at the completion result. A 404 or network failure ends the busy state quietly, the task finishes normally, Task.WhenAll succeeds, and the flow goes on to "Finishing..." with a missing or partial file. The progress lambda also divides by totalsize. If the manifest adds up to zero bytes, that integer division throws a DivideByZeroException inside the event handler.

I'll subscribe to DownloadFileCompleted and capture args.Error plus a completion flag. The wait loop will then run until the client is no longer busy and the completed event has fired. This matters because IsBusy can go false slightly before the completed callback runs, and I'd otherwise read the error too early. After the loop I rethrow the captured error so the task faults. Around Task.WhenAll I catch the exception, report progress at 100 with an "ERROR: " prefix and the message, and return null. Callers of this method probably need a check to make sure they handle a null result. The progress percent is guarded to 0 when totalsize is not positive. A test should use an unreachable URL and assert that the method returns null and reports an error message rather than "Finishing...". It should also check that a manifest with zero total size does not throw.